Saving on pause and restoring on the next start has no test coverage. Three behaviours need to be pinned down. Food placed in the kitchen must come back after a restart, including which piece sits on the table and at which spot, and the content bar count must be right. A wall's colour and pattern must survive a restart. A save entry whose type has no matching prefab must be skipped with a log message, without leaving the loading panel stuck or losing the rest of the room. A regression in any of these means players lose progress or get stuck, so each needs a guarding test.

The existing tests in this class cover starting play, zooming, loading the outside room and switching between rooms via the content bar. None of them check what pausing writes to disk or to PlayerPrefs, or what the next `Program.Start()` does with that data. Save and load are the areas where silent breakage costs players the most, so I want end-to-end tests that go through the same commands a player uses (`tap`, `drag`, `pause`), not tests that call save helpers directly.

For food, I first have to make the `Essen` prefab saveable the way the scene's own food prefab is. It needs a `SaveableItemFood` with its enum type set to `SaveData.DataType.Food`. Without that, nothing food-related reaches the save list. I'll put this in a small static helper and call it after each `Program.Start()`, because the prefab setup is probably rebuilt on every start. A second helper returns the active `Food` components under a level. Inactive pooled instances would otherwise confuse the count.

The food test opens the content bar, taps `Essen`, and drags it to two positions, so that one piece can land on the table and one elsewhere. I record each food's type, `IsOnTable` and `GetSpotOntableId()` as sorted strings and assert that there are two. I pause and check that `WoodySceneSave_2.json` exists in the data directory. Then I restart, go back to the house and compare the same sorted strings. That catches lost items and also items that come back unseated or on the wrong spot. I also check four more things. The loading panel is inactive. The item on the table is named `Essen`, not a clone name. Its position equals the table spot's position, which checks that it was snapped rather than merely flagged. The content bar reports two `Essen` items.

For the wall, I set the `LivingRoom/Wand` sprite colour to (1, 0.5, 0) and the pattern id to 1, then pause. I assert the PlayerPrefs keys `W_SimpleSave_WandColorWallFreddy` and `W_SimpleSave_WandPatternStyleWallFreddy` hold `#FF7F00` and 1. There is an edge case in the colour. It is stored as hex, so 0.5 becomes 0x7F. After restart the colour has to be compared against 127/255, not 0.5, or the test fails for rounding reasons unrelated to persistence.

For the unknown type, I place a `SandHill` in the garden and pause. I load slot 1 through `SaveManagerHelper.Load`, re-apply each element's own type and position, and insert an element at the front with `levelId` "Garden" and type 99. Putting it first matters: if loading aborted on the first bad entry, everything after it, including the sand hill, would be lost. I save the list back and start again while capturing the log. I assert three outcomes. The log contains "type: 99 not possible, no prefab found". The loading panel is gone. `Garden/SandHill` still carries its component.

Only the test file changes. The helpers and commands I rely on (`Find`, `Active`, `Log`, `Play`, `ToHouse`, `DataDir`, the `pause` command) probably already exist in the fixture. I still need to confirm that `SetPatternId`, `SaveManagerHelper.Save/Load` and `ContentBar.GetItemUi(...).NumberOfItems` have the signatures I assume.